The lens list grid is misaligned. Values land one column off from their headers, the show/hide rules for the Ralvefen part code, f-numbers, working distance range, image circle and notes wrapping act on the neighbouring column, and with pictures turned off the graphic column disappears, which shifts everything after it. The part code and price are read from the wrong fields, and the wrong columns are filled as numbers. The project also fails to build: stale fine-HR enum member names are used, a number format for the lens list is missing, and unused ShellExecute declarations remain. The grid should line up and the build should succeed.

LensesDisplay builds its columns from LensDataCols, and the column loop starts at 1, so enLDC_Row never becomes a column. Enum item n therefore sits at grid column n - 1. The code that sets visibility ignores this. It indexes .Columns directly with enLDC_PartCodeRalvefen, enLDC_FNos, enLDC_FWDRange and enLDC_ImageCirc, and it sets the wrap mode on enLDC_Notes, so each rule lands one column to the right. I will subtract 1 in all five places and say so in the method's summary, because the next person will trip over the same offset.

The content loop has the opposite mistake. nLensGridCol runs from 1 to nCols, and nCol = nLensGridCol - 1 is the grid index, so nLensGridCol already holds the enum value of the column. The Select Case compares it against enum + 1. The part code branch is keyed on enLDC_GraphicName + 1, and the currency symbol and cost are read at enLDC_Price + 1. I will compare against the enum values themselves: enLDC_PartCode, enLDC_PartCodeRalvefen, and enLDC_Price for both price lookups. That way the dotted part code and bHasPrice come from the right fields.

The numeric branch needs more than removing the + 1. It lists Row, SysNos, MagRange and a hand-written EFL + 2, which looks like an attempt to reach the next column. Row is never a column, and SysNos and MagRange are probably text. I will send exactly the measured values through LensGridContentNum: EFL, FWD, HdashMagInfin, HdashMagOptimal, HHdash, H and MagMid. The other columns fall through to the remaining branches. This matters for sorting and for the number format, since a text cell sorts as a string.

The graphic column is a separate bug. When bPicturesToDisplay is false, that case adds nothing, so the grid ends up one column short and every later column is misplaced again. I could shift the indexes whenever pictures are off, but that spreads a second offset through the code. Instead I will add an ordinary DGV_CreateCol column with the same header, format, width, alignment and font as the default case. The column count then always equals nCols, and the "- 1" rule holds in every mode.

The build errors are mechanical. The dFineHRModule members are now dFM_1AS and dFM_2PR, so the status cases that produce "Area" and "Prism" need those names; the text they produce stays the same. The lens list number format, one or two decimals ("0.0#"), is probably expected by other code, so I will provide it here as a public function. The private ShellExecute declaration is unused here and in the other modules, where the same cleanup happens. The Model3DType rename in PartsList is part of the same pass. Anything else that still refers to the old fine-HR names still needs a look.

A test should load the grid with pictures on and with pictures off, and check that the column count and every header match LensGridHeader in order. For each display type it should check that exactly the intended columns are hidden and that the notes column is the one that wraps. It should check that a lens with a price shows its dotted part code and currency in the correct cells, that the seven measured columns hold numeric values and sort numerically, and that the status text still reads "Area" or "Prism" for those modules.